Logging in to a device freezes the whole window until the connection attempt succeeds or times out, because the connect call currently runs on the UI thread. The app should stay responsive while connecting. Adding the device, saving it and switching windows should still happen on the UI thread.

Right now the login handler, which already runs on a worker thread, wraps its whole body in one Application.Current.Dispatcher.Invoke. That means SdkHelper.ConnectDevice also runs on the UI thread. It is a blocking network call, so the window hangs for as long as the device takes to answer or time out. The only parts that need the dispatcher are setting myLoginUser.IsStartConnecting, adding to the ObservableCollection, and closing and showing windows.

So I'll split the work into three steps. First, one Invoke sets IsStartConnecting. Then ConnectDevice runs directly on the worker thread and the result is kept in isSucceed. A second Invoke then does everything that depends on that result. I'm not making the whole handler async, because it already runs as a worker-thread delegate. Splitting it keeps the structure as it is. I still need to check that ConnectDevice touches no UI-bound objects itself, and that IsStartConnecting is reset on the failure path. A manual test should confirm the login window keeps repainting while a connect to an unreachable device is pending.